Two table commands misbehave. Finding the selected row fails or gives the wrong answer when a table's row count differs from its column count. And on setups where a new bitmap reports no horizontal resolution (0 under Mono's libgdiplus), the computed screen zoom factor becomes zero instead of staying at 100%, so later sizing goes wrong. Both should work for any table shape and any display.

The loop that works out which row is selected runs i from 1 to tbl.Rows.Count, but inside it reads tbl.Columns(i).Cells. So i is really a column index with a row bound. A table with more rows than columns asks for a column that does not exist, and a table with fewer rows never checks its last columns. Changing the bound to tbl.Columns.Count makes the outer loop match what it indexes. The inner loop over the column's cells already covers every row. Square tables hide the bug, so a test should use a non-square table with the selection in a late column, and another with more rows than columns.

The zoom code divides g.HorizontalResolution by CommonBL.HundredPercentPixelDPI. A resolution of 0 throws nothing, so the Catch branch that falls back to the registry's AppliedDPI never runs, and zoomFactor silently becomes 0. I only assign the computed value when the resolution is above zero, so the existing 100% default stands. Rewriting this as a thrown exception to reach the registry fallback seems wrong, because that registry path probably makes no sense under Mono.